The task pane can crash when a formula is built from the project properties or custom properties grid while no cell in it is selected. That happens, for example, when the grid is empty or the selection was cleared. It should just produce no formula and not throw.

Both BuildProjectPropUDF and BuildCustomPropUDF read CurrentCell.RowIndex from their grid right away. A DataGridView's CurrentCell is null when nothing is selected or the grid has no rows, so these methods throw a NullReferenceException before they reach the row lookup. The fix is to check CurrentCell at the top of each builder and return string.Empty when it is null. An empty string fits the method's string return type, so callers get a "no formula" result without needing new signatures. I still need to look at whether callers write an empty string into a cell or handle it some other way.

I could instead disable the insert action whenever nothing is selected. But the selection can change between that check and the click, so guarding inside the builder is the most reliable place. The row's Cells[0].Value could also be null, and that case stays unhandled here.

A test should build each UDF against an empty grid, or one with its selection cleared, and expect an empty string with no exception.